The timer-based mouse watcher in our UI helpers is called a "mouse leave" watcher, and its handler methods and event are named for leaving too. But it actually raises its event while the cursor is inside the watched bounds. The name says the opposite of what the class does, and callers wiring it up are likely to misread it. Please rename the class, its add/remove handler methods and its event-raising path so they describe hovering. Existing behaviour must stay exactly as it is.

MouseLeaveWatcher keeps a public HoverBounds rectangle and a System.Threading.Timer, pollTimer. When the timer fires, it checks whether HoverBounds contains Control.MousePosition, and only when that check is true does it call RaiseMouseLeave. That call passes it a MouseEventArgs built from the current buttons and position, with a click count of 0 and a wheel delta of 0. So the event fires while the pointer is inside the bounds, which is a hover. The "leave" wording on the class, the handler field, AddMouseLeaveHandler, RemoveMouseLeaveHandler and RaiseMouseLeave all describe the opposite condition. I'm not changing the logic. The Contains check, the event arguments and the Synchronized attributes on the add and remove methods all stay the same.

I could flip the condition instead so the code matches the old name, but that would change when subscribers are notified. Whoever relies on it today probably expects notifications while the cursor is over the region, and the public field is already called HoverBounds. Renaming to MouseHoverWatcher, with matching mouseHoverHandler, AddMouseHoverHandler, RemoveMouseHoverHandler and RaiseMouseHover, brings everything in line with that existing field name and leaves behaviour untouched.

The class is sealed, but its constructor and handler methods are public, so other files that create it or subscribe to it still need a look. Each of them has to switch to the new type name and the Add/Remove method names, or the build breaks. I should search for every mention of the old names, including comments. Since nothing behavioural changes, a test only needs to confirm two things: a handler added through the renamed method is called when the mouse is inside HoverBounds, and it stops being called once it is removed.